The history-query view model is hard to read and maintain. The callbacks that handle the order, trade, funds and delivery query results use throwaway names like tmp, tmp2, rcm, m and obj. The order handlers are named RestOrder and RestMainOrder, which reads like a typo and breaks the Result… pattern the other handlers follow. The funds export uses an oddly capitalised local. I want consistent, descriptive naming across these handlers so future fixes are less error-prone. Behaviour must stay exactly the same: same requests, same parsing, same UI updates and messages.

This class fires one of several history queries depending on SelectIndex. When it is 2, it starts HttpReqOrderHisData through a Func delegate's BeginInvoke, with RestOrder as the callback. Each callback casts the IAsyncResult to AsyncResult and pulls the delegate out of AsyncDelegate as a Func<HttpRequestModel, string>. It calls EndInvoke to get the JSON string, deserializes it into the matching result model and posts that model to the main loop handle. A main-thread method then clears the target collection, checks errorCode, fills the collection from data.body, or shows the message in a StockMessageBox. The delivery, funds and trade paths look the same. Only the names differ from one to the next: AsyncResult is tmp, the delegate is tmp2, the parsed model is rcm, and the main-thread parameter is sometimes state and sometimes obj, cast into a local m.

Nothing is broken at runtime. The cost is readability. tmp2 hides that the thing is the query delegate. rcm and m say nothing about what they hold. RestOrder and RestMainOrder stand out next to ResultMainDelivery, ResultMainFund and ResultMainTrader, and anyone searching for the Result handlers misses them. So my plan is a pure rename. In the async callbacks I'll use asyncResult and query, and call the parsed model result. In the main-thread handlers I'll make the parameter state everywhere and call the cast local result. I'll rename RestOrder to ResultOrder and RestMainOrder to ResultMainOrder. In the export method I'll rename Foundrecord to records.

I considered pulling the repeated "cast AsyncResult, EndInvoke, deserialize, post" sequence into a generic helper, since the four callbacks are nearly copies of each other. That would change control flow and error handling, though, and the order callback differs from the others in a way that matters. It has no empty-string check before deserializing, while the delivery, funds and trade callbacks collapse LoadVisibility and return early. Folding them together would force me to decide that behaviour now. I'd rather keep this change to naming and leave any consolidation for a separate, deliberate step.

Because the order methods change name, every reference has to follow. The BeginInvoke call in the SelectIndex == 2 branch must pass ResultOrder, and the handle.Post inside that callback must pass ResultMainOrder. Both methods are private, so callers outside this class are unlikely. Still, I'll search the project for RestOrder and RestMainOrder, including any XAML or reflection-based wiring, before I call it done.

Edge cases are about not changing semantics by accident. The `as` casts and null checks keep the same shape under the new local names. The ordering by createTime in the order handler stays. The message title "系统提示" and MessageBoxButton.OK stay as they are. The export still returns early when Founds.Count is 0 and still passes "资金流水" and 4 to ExportToExcelTemp. Its null check on the new collection is dead code, but removing it isn't in scope. I also need to make sure the local named result doesn't shadow anything else in those methods, such as a field or property with that name. If nothing clashes, it compiles cleanly.

For testing, the main point is that behaviour is unchanged. Selecting the order tab should still fill Historyorders sorted by createTime. A non-zero errorCode should still show the server message. The delivery, funds and trade tabs should fill their collections as before, and the funds export should produce the same sheet. Compiling proves the renamed references are wired correctly. A quick manual pass over each SelectIndex branch confirms the callbacks still run.